The Android project no longer builds against the current socket manager library. The delegate types for socket responses, such as the engaged-data-by-activity callback and the error-or-close callback, are now declared inside `VALSAVANSocketManager` instead of at namespace level. The response callbacks now receive a `Project9Entities.Entities.Message` as their third argument instead of `EventArgs`. This fragment's subscriptions and its engaged-data response handler still use the old names and signature. It needs to compile and keep working, including its one-subscription-per-request behaviour, so the analytics screens load engaged data again.

This fragment loads engaged (voted/liked) data for an activity over the socket connection. Before each request it detaches and then re-attaches `GetEngagedDataFromServerResponse` on `VALSAVANSocketManager.OnGetEngagedDataByActivityResponse`. After queuing the request it does the same for `EngagedDataErrorOrCloseResponse` on `Utility.MainConnection.OnErrorOrCloseResponse`. Both handlers detach themselves when they run, so each subscription serves one response. Every one of those sites builds its delegate with `new GetEngagedDataByActivityDataCallBack(...)` or `new OnErrorOrCloseCallBack(...)` using unqualified names. The response handler's third parameter is typed `EventArgs`.

The build breaks because those delegate types are now nested in `VALSAVANSocketManager`. The unqualified names no longer resolve. The engaged-data delegate's third parameter is now `Project9Entities.Entities.Message`, so even a correctly named delegate would not bind to a method that takes `EventArgs`. Two things have to line up: every delegate construction has to name the nested type, and the handler's signature has to match the new delegate.

One option is a `using static` for `VALSAVANSocketManager`, which would bring the nested types into scope and leave the construction sites untouched. Another is to drop the explicit `new ...(...)` and subscribe with the bare method group. I'd rather write `VALSAVANSocketManager.GetEngagedDataByActivityDataCallBack` and `VALSAVANSocketManager.OnErrorOrCloseCallBack` in full. That keeps the lines in the same shape as before, makes it obvious which class owns the event contract, and matches how the sibling fragments are being updated. A file-wide static import would also pull every other nested member into scope, and I don't want that here. For the parameter, I type it as the fully qualified `Project9Entities.Entities.Message`. A short `Message` could clash with an Android type of the same name, so I avoid it.

The remove-before-add pattern depends on delegate equality. That equality is by target and method, and the delegate type has to match too, because removing a delegate of a different type does not detach anything. So every `-=` has to use exactly the same nested type as its `+=`. That includes the self-detaching line inside `GetEngagedDataFromServerResponse` and the two detaches in `EngagedDataErrorOrCloseResponse`. If any one site were missed, the file would simply fail to compile rather than leak a subscription. It is still worth making them all uniform on purpose. I also need to check that nothing in the handler body reads `e` as `EventArgs`. It probably isn't used at all, but if it is, the new `Message` type has to support that use. The existing comment that the error handler is attached only after the request is queued still holds. I am not changing that ordering here.

Other screens use the same pattern and need the same fix. They include the likes fragment with its own engaged-data handler, and the person-detail fragment using `GetPersonByIdDataCallBack`. The video publishing path, with `CreateOrUpdateVideoDataCallBack`, also changes in its enum imports and `ChatContentType.VIDEO`. Those changes go alongside this one. Any remaining handler for these socket events elsewhere in the project probably needs the same signature change, and that still needs a sweep.

For verification, the first bar is that the project compiles. Behaviourally, a test or manual check should confirm several things. Requesting engaged data twice in a row leaves exactly one handler attached, so a single response runs `GetEngagedDataFromServerResponse` once. After a response arrives, the response handler is detached. A connection error after the request triggers `EngagedDataErrorOrCloseResponse`, and it detaches the response handler that both request paths share.